The Ifc2x3 and Ifc4 interfaces for the inventory entity have setters for the inventory type but no getter for it. Code holding one of them has to cast to read the value back. Each schema's interface should offer a typed getter for its own enum version.

Right now the Ifc2x3 interface declares setInventoryType(IfcInventoryTypeEnum), and the Ifc4 interface declares setPredefinedType(IfcInventoryTypeEnum). Next to them are version-typed getters such as getJurisdiction returning IfcActorSelect.Ifc2x3 and getOriginalValue returning IfcCostValue.Ifc4, but the enum attribute has no matching getter. I'll add getInventoryType returning IfcInventoryTypeEnum.Ifc2x3 and getPredefinedType returning IfcInventoryTypeEnum.Ifc4. The attribute has a different name in each schema, so each getter follows its own schema's setter name.

The outlet, member, heat exchanger and lamp types get the same kind of getter, marked with `new` because their shared interface probably already has a getPredefinedType. I need to check whether the shared inventory interface declares either getter. If it does, these need `new` as well. The Instance classes also still need a look, to confirm they implement methods with exactly these return types.

A test should set a value through each setter and read back the same enum through the matching getter, typed to the right schema. It should also confirm that clone keeps the value.